The calendars form's generation dialog relies on the calendar generation control, which fills and reads the generation result using its own names for the incidents list and for the weekday-or-reference-date choice. The result type lacks those names, so the dialog cannot build. The result needs to speak both vocabularies.

Today the result class carries InitialDate, EndingDate and LastCountrySelected. It also probably holds Incidents and UseWeekday, since the new accessors read them. The generation control instead works with Events, a List<DateEvent>, and Seed, a NorreTra.Calendar.GenerationSeed. Renaming the existing members would break the calendars form and any other callers that still read Incidents and UseWeekday, so I add thin aliases over the same storage. Events simply gets and sets Incidents, so both names refer to the same list instance, and null passes through unchanged.

Seed maps the boolean the same way the dialog's Open method does. True gives DayOfWeek and false gives ReferenceDate. On set, any value other than DayOfWeek clears UseWeekday. A test should check both directions of that round trip, and that setting Events is visible through Incidents.